When the unit profile is opened from a scene without a 3D unit, such as the gacha, closing it changes the background music volume instead of putting it back where it was. The music volume should be the same after the profile closes as before it opened, whatever the scene.

In Awake, UnitProfileController takes its backups only after finding an AppScene, a 3D camera and an m_UnitBase. m_OriginBgmVolume is recorded on that path, after the m_UnitBase null check. If any early return fires, the field keeps its default. The comment even says so. When the profile closes and restores the BGM, it probably writes that default back. That is why the gacha, which has no 3D unit, loses the music volume.

The BGM volume has nothing to do with the 3D unit, so I'll read SoundPlayer.BgmVolume right after base.Awake(), before any early return. The rotation backup and m_BgmVolumeRevertSec stay where they are. The comment should then mention only the rotation backup. I still need to check what the close path does with m_BgmVolumeRevertSec when Awake leaves it unset. A test should open the profile in the gacha with BgmVolume at 0.7, close it with OnClickButton, and assert the volume is still 0.7.